The backup/restore window has two problems. If no backup information has been loaded yet, the version check crashes while recording the client version. Also, after a database restore finishes, the global restore-completion hook still points at the window, so a closed window stays in memory. Neither should happen.

In the version check, the method sets `this.dataBackupModel.CleintVersion` from `PublicVariables.VersionManage.CurrentVersion`. Only after that does it test `dataBackupModel == null`. When the model was never populated, that assignment throws before the guard is reached. I'll create an empty `DataBaseBackupModel` when the field is null, before the assignment. An empty model still has no `CloudVersion`, so the existing `string.IsNullOrEmpty` branch handles it as before. Its null test becomes redundant but harmless. I'd rather do that than move the assignment below the check, which might skip recording the client version.

For the restore, `MySqlDataBaseHelper.RevertDBCallBackHandle` is a single static slot holding a delegate to `OnRestoreCompleted`. Nothing resets it, so it keeps the window alive after it closes. I'll null it out as the first thing `OnRestoreCompleted` does, then marshal to the dispatcher as now. I'll also update the comment at the assignment to say this. Tests should check two things: a null model no longer throws, and the static handler is null after the callback fires.